In the game sync window, each save's coin and gem totals appear in each other's labels: a save's coin amount shows as its gems, and its gem amount shows as its coins. Players pick which save to keep from these rows, so the numbers must sit under the right label.

SyncItem.Initialization takes level and exp, then gemsCount, then coinsCount. The body fills the labels by parameter name. The values that reach the third slot are probably coin totals, so coins end up in the gems label and gems in the coins label. The existing test even expects "500" and "4302" in gemsCount.text and picks a row by that field. Since the figure it picks ends up as material 2 with 4302 in Stock, that looks like the swapped behaviour built into the test. I'll swap the two parameters in the signature to coinsCount then gemsCount rather than reorder arguments at the call sites. The body keeps working by name, and the callers probably already pass coins first, but I still need to check every caller to confirm that.

The test should show the split clearly. coinsCount.text across the rows should be "500" and "4302". Every row's gemsCount.text should be "20". Choosing the row whose coins label reads "4302" and syncing should still leave Stock reporting 4302 for material 2.